Converting a Bluetooth device's glyph thumbnail into a base64 image string leaks native resources. The thumbnail object and the stream read from it are never released, so enumerating many devices, or doing it repeatedly, keeps handles alive. Both should be released once the image has been produced.

Right now the method awaits deviceInfo.GetGlyphThumbnailAsync() into a local DeviceThumbnail and wraps it with GetInputStreamAt(0).AsStreamForRead(). It passes that stream straight into Image.FromStream. Only the Image sits in a using block. The DeviceThumbnail is a disposable WinRT stream, and the .NET Stream adapter around its input stream is disposable too. Neither is ever disposed, so each call leaves native stream objects for the finalizer. That matters because this probably runs once per discovered device.

I want to stack using statements, putting the thumbnail first, then the adapted stream, then the Image. That way they dispose in reverse order and the Image is gone before its source stream closes. GDI+ needs the stream to stay open for the Image's whole lifetime, so the stream cannot be closed early. Keeping everything inside the existing try keeps the current exception handling and the empty-string fallback in place. A test should check that the base64 output does not change and that repeated calls do not grow handle counts.